FiscalDocument does not compile against the rest of the tax library. It imports TaxSystem as if it were a static class, though TaxSystem is a namespace. It calls FiscalDocumentLine methods by names that line class no longer exposes. It uses short TipoOperacionIvaID member names (SE, SI, E, NS) that the enum does not define. Because of this the Back end project cannot build, and nothing that depends on fiscal totals or tax breakdowns can run. FiscalDocument should compile again and keep doing exactly what it does today, using the names the other types actually declare.

Today FiscalDocument reaches its collaborators through names that no longer match them. At the top it has `using static VellaLio.Taxes.TaxSystem`. `VellaLio.Taxes.TaxSystem` is a namespace, where the chaining and registry context interfaces and ITaxSystemManagerDependencies live, and `using static` only accepts a type. The directive has to become a plain namespace import. I keep the `using static VellaLio.Taxes.Resources` line as it is, since nothing here suggests Resources stopped being a type.

The line-level work is delegated to FiscalDocumentLine in four places. The pass that works out effective and informational values calls `UpdateTaxModeID(this, forcedModo)` and then reads `InfoGrossLineTotalAmount`. The fiscal pass, and the rounding adjustment after it, call `UpdateFiscalCalculatedValues(this)` and then read `FiscalGrossLineTotalAmount` / `FiscalNetLineTotalAmount`. The sync from a transfer document calls `UpdateFromTransferDocLineData(transferDocLine)`. The line class now names these `SetEffectiveAndInfoValues`, `SetFiscalLineValues` and `BuildFields`. Its argument lists appear to match, the document plus the optional forced mode, the document, and the transfer line, so I only rename the calls. The old names also misdescribe the work: the first call sets more than the tax mode ID, because the code right after it relies on the info totals it fills in. I still want to open FiscalDocumentLine and confirm the signatures. That matters most for `BuildFields`, which should take an ITransferDocumentLine, the interface whose members (LineID, InitQuantity, PriceRate and so on) the line reads.

I prefer renaming the call sites over adding old-name wrappers on FiscalDocumentLine. Wrappers would keep two names for one operation and hide which one is the real entry point. FiscalDocument is the only caller I know of, but other callers of the old names still need a search.

In the breakdown text builder, `BreakdownItemsFiltered` is called with `TipoOperacionIvaID.SE`, `.SI`, `.E` and `.NS`. The enum spells these out as `SujetaNoExenta`, `SujetaNoExentaInversionSujetoPasivo`, `SujetaExenta` and `NoSujeta`, so I map each abbreviation to its long name. The order stays the same: subject and not exempt, then reverse charge, then exempt, then not subject. That way the generated text keeps its sections in the same sequence. I leave the local variable names (BreakdownItemFilterSE and so on) alone, because they are only local labels. While I am in the transfer sync, I fold the two-step construction of a new FiscalDocumentLine and its LineID into an object initializer. It behaves the same: the line is created with its LineID and then added to FiscalLines under that key.

A few things need care. The rounding adjustment loop recalculates one line after changing `PropGeneralSupplement` and then re-sums the net totals, so the renamed fiscal call must do the same recalculation as before, or the rounding difference will never settle. The sign-change checks that follow each line update depend on the info and fiscal totals being fresh at that point, so the renamed methods must still fill them before returning. If a rename in the line class also changed behaviour, this file would compile and still give different numbers.

The first test is that the project builds. Beyond that, a test should build a small document from transfer lines of mixed operation types, including a reverse-charge line and an exempt line. It should check that line totals, the fiscal net total after rounding and the breakdown text come out as before. One case should force a tax mode through `forcedModo`, and one should use a general supplement large enough to make the adjustment loop run.